The transaction-monitor code that dumps the structure of loaded classes, and related code in the same area, uses placeholder local names such as `text`, `item2`, `str1`, `transaction1` and `list1`. These names say nothing about what the variables hold, which makes the logging and DTO conversion paths hard to read and review. Rename these locals so each says what it holds, and keep the behaviour and log output exactly the same.

The class-dump routine loops over `classNames`. For each entry it trims the name, converts slashes to dots, asks `bciEngine.getClassesByName` for the matching types, and logs either how many were found or a "Found **NO** class objects" message. For each type it calls `ReflectionUtility.printClassStructure` into a `StringBuilder`, logs any exception, and then logs whatever was built. The logic is fine. The trouble is that `text` is really the normalized class name and `item2` is a loaded type. I'll rename them to `className` and `loadedType`. A shorter option like `type` would make it less clear that this is a runtime type and not the name.

This is a pure rename, so every use of `text`, in the lookup and in all three log messages, has to move over together. Otherwise the build breaks. The interpolated message text itself stays the same, and so does the try/catch that still logs partial output. The same cleanup runs through the business transaction class (`builder`, `dto`, `dtos`, `transaction`, `agentBusinessTransaction`). There I need to check that no new name shadows a parameter or field. No new test is needed. Existing tests on log output and DTO conversion should still pass unchanged.